The main view that has been called the CAD view is being renamed to the construction view across the window code. This file still compares against the old enum name and its documentation still says "CAD view". It has to follow the rename so it builds and matches the drawing code, which already checks for the construction view.

UpdateViewLayout compares actualView.mainView against mainViews.CADView in two places. The first decides whether to recalculate the stair when the sub view is at or past the last completed workflow step, or when a redraw was requested. The second hides gridPrint and gridExport. The new UpdateDrawing code in the other file already tests mainViews.ConstructionView, so this file has to use the same member. Otherwise it either fails to compile or branches on a stale name. The summary comment also mentions the CAD view, so I'll reword it to "construction view" so it doesn't describe a view that no longer exists under that name.

This is a rename only, with no change in behaviour. The conditions keep the same shape and only the enum member changes. I'll leave the order of the enum alone, because tabcontrolWorkflow.SelectedIndex relies on subView order matching the tabs. Other references to CADView, in XAML bindings, event handlers or saved settings, still need a search. A check should confirm that switching to the construction view still recalculates the stair and hides the print and export grids as before.